When it walks the nicknames list, the allowed-domain filter skips any entry whose domain matches the entry just before it. If several nicknames in a row share a domain, only the first one is saved. Every nickname in an allowable domain should be kept, not only the first of each run.

Right now the loop sets domainSeen to True. When prevDomain is non-empty and the entry has an SMTPAddress, it lowercases the domain from FetchDomain and sets domainSeen to False if that domain equals prevDomain. Consecutive entries in one domain therefore never reach the allowed-domain check, and they are dropped even when the domain is allowed. This looks like a shortcut to avoid repeating the domain match, but it costs real entries. The simplest fix is to delete the equality test so domainSeen stays True for every entry. I could cache the previous entry's allowed result and reuse it, but that keeps the grouping assumption and adds state for little benefit. Since domainSeen now never changes, it should probably be cleaned up later.

The comments need rewording so they no longer talk about "new domain". One quirk stays: the first entry's domain is not lowercased, while later entries' domains are. A test should use a list with several same-domain nicknames in a row and assert that all of them are saved, plus a disallowed domain in a run to confirm it is still filtered out.